The builder's "take action from state" option in the generic state machine does something its name doesn't say. It first searches the whole machine for a transition of the same type, from that state, to the same target, and borrows that transition's animation. Only if none is found does it use the state's enter action. That rule exists only so the walking-icons stops can reuse the reels' stops from "MakeRequest". I want the option to mean just the state's enter action. The walking-icons slot should say outright which transition's stop animation each of its stops reuses, so the behaviour is visible where it is configured.

Today `TakeActionFromState(stateId)` sets a lazy animation on the transition. When invoked, it walks `AllTransitions(_owner._root)` and picks the first transition that meets all of these: it is not this transition, it has the same runtime type, its `Source.Id` equals `stateId`, and its target id matches. It then invokes that transition's `LazyAnimation`. It falls back to `state.EnterAction` only when nothing matches. The comment there names the "MoveWalkingIcons" → "Stop" case directly. So a game-specific need has leaked into a generic helper, and every other caller gets a whole-tree search they never asked for. Worse, any caller whose state happens to have a same-typed transition to the same target silently gets a different animation than the name promises.

My plan is to return `TakeActionFromState` to plain `state.EnterAction`. In the walking-icons builder, each of the five `MoveWalkingIcons` → "Stop" transitions (Scatter, Bonus, BeginFreeSpin, FreeSpin, RegularSpin) will then name its counterpart explicitly. Each one calls `TakeActionFromTransition<T>("MakeRequest", "Stop")` with its own `MakeRequestToStop…<TResponse>` type. This keeps the type matching, but states it at the call site instead of inferring it. I still need to check that `TakeActionFromTransition` exists with that generic shape. I also need to check how it behaves when no matching transition is found, because the old code fell back to the enter action quietly. I should also look at the other callers of `TakeActionFromState`, since any that depended on the borrowing will change behaviour.

A test should check two things. First, each walking-icons stop plays the same animation as the "MakeRequest" → "Stop" transition of the same type, and is resolved lazily, so it is looked up when invoked rather than at build time. Second, `TakeActionFromState` on an ordinary state now yields exactly that state's enter action.